The CAN configuration-loading tests look up what the fake CCP controller received using bare numbers: 3 for a load-configuration action and 5 for a load-application action. These numbers are magic. A reader can't tell which CCP data action each one means. If the action codes in the CAN manager ever change, the tests would quietly check the wrong slot. The tests should refer to the CCP data actions by the names the CAN manager already defines, so the intent is clear and stays in step with the production definitions.

Right now the tests call `Received<LoadConfigurationFileMessage>(3)` and `Received<LoadApplicationFileMessage>(5)` to pull the payload the fake controller captured and compare it with the packaged file. One of them also calls `CcpController.Received(3)` to assert that nothing was sent when the definition is incompatible. The integers 3 and 5 are presumably the CCP data action codes for "load config" and "load app". That meaning lives only in whoever wrote the test.

The CAN manager namespace already has a `CCPDataActions` enum. It has members `CCPDataActionLoadConfig` and `CCPDataActionLoadApp`, so I will import `IxtaTix.ObjectModel.HardwareDefinitions.MessageRouter.CANManager` and use those members. `Received` takes an int, so each use needs an explicit `(int)` cast. I could add an overload of `Received` that takes the enum and avoid the cast. That would mean changing the helper and probably the fake controller, which is more than this cleanup needs. A cast at three call sites is the smaller step. I should confirm that the enum values really are 3 and 5. If they differ, the tests would start checking other slots, and I would need to look into that instead of just renaming.

The behaviour the tests pin down does not change. The configuration package must still arrive under the load-config action and the full application package under the load-app action. The incompatible-definition case must still throw the same `InvalidOperationException` message and leave the load-config slot empty. No other files need to change. Only the using directive and the three lookups are affected.